The example console program only demonstrates env, age, encrypt, decrypt and removeemptytags. It shows nothing of the library's IBM MQ support or the transaction log, which are the parts people most need to see working. I want jobs that show message ids converting between text, hex and bytes, a message being put (with and without a priority) and read back with its descriptor fields, a request/reply round trip that can run with or without something answering, and a transaction log entry being read and posted. The usage line should list the new jobs and their arguments.

Main reads the first argument, lowercases it and dispatches through a Select Case. Each job prints its result and returns 0. With no arguments, or an unknown job, it prints a message and returns 2. The usage line lists only the five existing jobs. None of them touches MqSeries or TransactionLog, so I am adding four jobs and extending the usage text. The text is getting long, so I concatenate it across two source lines.

The msgid job turns the given text into a hex id with ConvertMessageIDToString, parses that hex back to bytes with ConvertStringToMessageID, and converts the bytes to hex again. It prints all three side by side, so a reader can see the round trip agree. The mqput job uses the default queue manager. When a priority argument is present, it calls the long PutMessage overload: persistent, not a reply, that priority, identity "EXAMPLE", and correlation "CAFE". Otherwise it uses a short overload that probably takes only the identity. Either way, it then takes the message off the same queue and prints it. That shows the descriptor fields that were set, not merely that the put returned.

Reading messages back needs IBM.WMQ directly, so I import it. I add a small TakeMessage helper that opens the queue for shared input on the default queue manager and does a waiting get. I also add ShowMessage, which prints type, format, priority, persistence, expiry, identity, correlation (as hex) and reply-to queue, followed by the body. I keep these private to the module rather than reusing a test helper, so the example stands on its own. One edge I accept: with a wait of 0, an empty queue makes the get throw an MQException. That happens right after a put, and for the transaction log right after a post. In both cases a missing message is worth seeing as an error.

The mqrequest job is the tricky one, because PerformRequestReply blocks waiting for a reply and nothing serves EXAMPLE.REQUEST in a bare environment. So, unless a fourth argument is given, I start a thread that plays the serving program. It takes the request with a 30000 ms wait, prints it, and puts a reply on the request's ReplyToQueueManagerName and ReplyToQueueName. The reply is marked as a reply and correlated with the request's MessageId converted to hex. The main thread then calls PerformRequestReply against EXAMPLE.REQUEST and EXAMPLE.REPLY, with the user's wait in seconds, 60 and identity "EXAMPLE", and prints what comes back. The check is on argument count, so any fourth argument, not only the word noresponder, suppresses the responder. That lets the timeout path be demonstrated. I considered a separate process as the responder, but a thread keeps the example to one run.

The translog job builds a TransactionLog with fixed system, role and source values, the current time and user, and the given input fields. It prints one named input field, posts the entry with the given result, and then takes the next message from UTIL_TRANSACTION_LOG_POST to show what was posted. The required-field errors come from Post itself, so an empty result argument surfaces that message.

This is a demonstration, so the real guarantees belong in the library's tests. Those tests should pin down a few behaviours. Hex conversion should round-trip, including an empty id. Priority, persistence, message type, identity and a correlation prefix should read back as they were put. A reply correlated with a different id must not be taken. Posting should put a persistent message whose body deserializes back to the entry.